The classes in Seagull.Interop are cluttered with boilerplate. Void methods, constructors and finalizers end in redundant `return;` statements, and values pass through throwaway locals (like `ptr2` in AutoHGlobal) before use. This makes simple wrapper code harder to read and review. We want these classes written idiomatically, with no change in behavior.

In AutoHGlobal, the string constructor and the copy constructor each store a pointer in a local named `ptr2`, pass it to `Attach`, and then hit an explicit `return;`. `Dispose()`, `Attach`, `Free`, the finalizer and the `Ptr` setter also end with bare returns. All of these are no-ops at the end of a void body. Inlining `Marshal.StringToHGlobalUni(@string)` and `ptr.Detach()` straight into `Attach` keeps the same evaluation order, because the argument is still computed once, before the call. So ownership transfer and the comparison against `_ptr` inside `Attach` behave exactly as before.

I will keep the control flow as it is, including the guard in `Attach` and the `IntPtr.Zero` check in `Free`. A bigger refactor, such as moving to SafeHandle, could alter finalization semantics and is outside this cleanup. The same trailing-return pattern appears in AutoDesktop and another Dispose implementation, and ErrorNumberString uses a needless `result` local, so I will tidy those too. Existing tests should still pass. The main thing to pin down is that freeing and detaching behave as they did before.